Several parser behaviours are wrong. Setting CMD_ID to an unknown id on the non-cached path reports nothing, and a per-connection command-load failure during setup is silently dropped. A lookup whose first cell is null crashes instead of returning null. Script commands count as failed because they affect no rows. BSON connections read the wrong command file. The DATA_FORMATTING switch works backwards. Unknown tags can pick up text left from an earlier tag. Turning log_activety off throws when no log connection exists, and otherwise leaves the connection in place. Each should behave as documented.

These are separate faults, so I'm fixing each where it lives. In the CMD_ID path, the branch that loads from sy_cmdp_cmds calls load_parser_command and ignores its result. The sibling branch already raises "SQL COMMAND ID : Command could not be found". So I'll test the load result and raise the same message when it fails. Callers then get one consistent error whichever branch runs. Similarly, the loop that opens connections and calls ds_loadcmds has a bare catch that swallows everything. I'll catch the exception and raise an error naming the connection key and ex.Message. That way a broken connection shows up at init instead of as a missing command later.

Both single-value lookups take Rows[0].Field<object>(0) and call ToString on it. Field<object> probably turns DBNull into null, so a null column currently throws. A null-conditional call returns null, which matches what these methods already return for an empty result. The caller can't tell "no row" from "null value" by return alone, but ret_nbr_recs still tells them apart.

The wrapper that switches active_dataconnection sets ret to false whenever execute_datastring succeeds with ret_nbr_recs equal to 0. That makes sense for updates that should hit rows, but a script class ("SCR") legitimately reports zero records. I'll exempt pin_cmd_StmClass "SCR" from that downgrade rather than change how ret_nbr_recs is counted. The zero-row rule for other classes, like a failing cust_upd, has to stay.

The BSON branches check File.Exists on bsonexe_conn.cde and bsonexe.cde but then both read bsonexeconnections.cde. Each should read the file it just checked. The DATA_FORMATTING test compares against "1" to set format_data false, which inverts the setting. I'll compare against "0" here and in the matching connection class elsewhere, which has the same comparison, so they agree.

In the tag-replacement loop, replacement is declared outside the switch and only assigned in some cases. A tag whose prefix matches no case, probably things like pre: or pst:, then reuses the previous tag's replacement. I'll reset it to empty at the top of each iteration. What an unmatched tag should become beyond that is whatever the code after the switch already does with an empty replacement, and I'd like to check that path to be sure.

Turning logging off currently indexes cl_dic_datastore_conns["LOG_DB"]. A Dictionary indexer throws on a missing key, and the if body is empty anyway. I'll use ContainsKey and remove the entry, so db_chk_conn("LOG_DB") reports false afterwards. I should check whether the log connection needs closing before removal.

Tests should pin down each fix:
- a BSON init that reads bsonexe.cde and still finds commands;
- bld_execute_statement returning true for the script command;
- a lookup on a null column returning null;
- exactly one error mentioning the id when CMD_ID is set to an unknown id;
- statements containing pre: and pst: tags building correctly;
- setting log_activety false with no LOG_DB not throwing, and turning it off after on removing the connection.